The logging helpers in the SyraRex Logging class are called SoldaTor, SoldaTorInformation, SoldaTorWarning, SoldaTorError and SoldaTorFatal. The names are unclear and say nothing about what the methods do, so call sites in the gate manager and elsewhere are hard to read and hard to find. Rename the whole family to FSLog, FSLogInformation, FSLogWarning, FSLogError and FSLogFatal. Callers have to use these names. Every overload must keep its current signature and behaviour, including the level it writes at, its flags, its subcomponent name and its line-number capture. All existing callers must be moved over so the solution still builds.

The Logging class exposes a set of static helpers that all send work to LogComponent.Write. Each helper picks an EventLevel and then chooses its flag and subcomponent name. With a bare LogComponent it uses defaultFlag, which is (EventKeywords)1, and defaultSubComponentName, which is "Base". With a LogSubcomponent it uses ev.Flag and ev.Name and writes through ev.Component. The plain family writes at Verbose. The Information, Warning, Error and Fatal families write at Informational, Warning, Error and Critical. The problem is the naming only. "SoldaTor" is unclear and does not read as logging, so a call such as Logging.SoldaTorError(LogGateManager.General, ex) hides what it does.

I'm doing a straight rename of every method to the FSLog prefix and keeping the suffixes: FSLog, FSLogInformation, FSLogWarning, FSLogError, FSLogFatal. The bodies stay exactly as they are. Each overload keeps its parameter list, and those that have one keep their [CallerLineNumber] uint sourceLineNumber default. The overload set of each family does not change, so nothing is added or taken away. For example, Warning still has only the two message-and-args overloads and no exception overload. Information still has an exception overload only for LogSubcomponent. I thought about keeping the old names as [Obsolete] forwarders so callers could move over time. But the callers I know of are in the same solution and can be updated together. Forwarders would also put a second set of overloads with optional CallerLineNumber parameters into overload resolution, for no real gain.

Overload resolution deserves attention even with a pure rename. The (ev, string msg, params object[] args) overloads sit next to the (ev, [CallerLineNumber] uint) and (ev, Exception ex, [CallerLineNumber] uint) overloads. A call like FSLog(LogGateManager.General, "text") has to keep binding to the message overload. I'm renaming every overload in a family together and not changing any types, so resolution should work the same as before. A partial rename would be the thing that breaks it.

Other code has to change with this. The gate manager sources call Logging.SoldaTorError, SoldaTor and SoldaTorInformation for settings load/save and diagnostics. The telemetry initialisation calls the fully qualified SyraRex.Logging.SoldaTorError. All of these move to the new names with the same arguments, and the message text stays as it is. I also want a small example command that logs through FSLogInformation and prints the EventSource output, so the renamed API has a working caller. Other callers outside these projects may exist. A solution-wide search for "SoldaTor", including string references or documentation, still needs a look before I finish.

Edge cases are limited because behaviour does not change. One thing to check is whether anything depends on the method names at runtime, for example reflection, stack-trace filtering or analyzers keyed on "SoldaTor". Event names come from LogComponent.Write and not from these wrappers, so the emitted events should be unaffected, though that is worth confirming. Line numbers still come from the caller through CallerLineNumber, so they stay correct.

A test should pin down that each renamed method writes at the expected level. FSLog should emit Verbose, FSLogInformation Informational, FSLogWarning Warning, FSLogError Error and FSLogFatal Critical. A bare LogComponent should give "Base" with keyword 1, and a LogSubcomponent should give its own name and flag. A listener attached to a test EventSource can capture these cases. One more case is worth including: a two-argument string call, which should resolve to the message overload, with format arguments applied.